UI code sends custom server messages using bare numeric IDs such as 603 for the rename request, 302 for hero cultivation and 349 for push settings. The meaning of each number is invisible at the call site, and it is easy to mistype one. Every send should name its message instead.

In the rename handler, the OK callback builds a VarStore holding the new name and calls Helper.Net.SendCustom with the literal 603. Cancelling still sends nothing. Other panels do the same thing with different numbers: 302, 345, 101, 327, 331, 133, 137, 201, 600 and 349. Nothing ties a number to a meaning except comments. I'll refer to each message through a named constant in a shared define class, ClientMsgDefine in Civilization.GameLogic.Define, and import that namespace where it is needed.

The main risk is a name that resolves to a different value than the literal it replaces. For example, CLIENT_CUSTOMMSG_CHANGE_NAME must equal 603, and the 600 send in the Apple account-delete flow maps to CLIENT_CUSTOMMSG_PAY. That mapping looks odd, so I need to keep the value rather than "fix" it. I can't easily write a unit test for this, so a check asserting each constant's value is the practical guard. I should also search for any remaining literal SendCustom calls.